A job test that checks the saved progress file fails on machines whose regional settings format numbers differently, such as a comma decimal separator. The expected text should match the file regardless of the machine's culture, so the test passes everywhere.

The test builds its expected progress-file contents with ordinary string interpolation, inserting `GameManager.AA.LastTimeVideo`. That value is later set from `DateTime.Now.toEpochTime () - 86390`, so it is numeric. Plain interpolation formats it with the current culture. The code that writes `progress.txt` probably formats it invariantly, or at least not the way the test's locale does. Under a culture with a different decimal separator or digit grouping, the two strings diverge even though the saved data is correct. The test then fails for reasons unrelated to the behaviour it checks.

I could switch the thread culture for the test, but that is heavier and could leak into other tests. Wrapping the interpolated expectation in `FormattableString.Invariant` is the smallest fix. It makes the expected string culture-independent without touching production code. The integer `AvailableHints=1` and the newlines are unaffected. I should still confirm that the writer really uses invariant formatting. If it does not, the real file itself varies by locale and needs a separate fix.